The action box only shows an icon for two of its icon choices: the one checked first and Go. Any other choice gets no icon, in both QVGA and VGA layouts. A folder-with-clock icon should show there instead, so the box never has a blank icon slot.

Today the icon choice is an if/else chain, written once for the QVGA resources and once for VGA. It checks the first case and then `ActionIcon.Go`, and each loads a bitmap through `IImaging.GetBitmapFromResources`. Any other `Icon` value matches neither branch, so `icon` keeps whatever it held before, probably null. The box still gives up the 35 px that the layout comment describes to an icon that does not exist.

I add a final else to each chain that loads `FolderClock_QVGA.png` or `FolderClock_VGA.png`. I could test for one specific enum value with else-if. A plain else is better because it also covers any value added later, so `icon` always gets assigned. Both resolution branches need the same fix, or one layout stays blank. The two PNGs must actually be embedded under the `EltaDor.SmoothUI.Resources` names, and I still need to check that. A test should load both resource names and assert that neither comes back null.